In the general settings form, saving the print grids renumbers every print row in the SD-One print table. Codes become 0, 1, 2… in grid order across the menu rows and the document rows, so a row's Code changes whenever rows are added, removed or reordered. Anything that refers to a print row by its Code, such as the print menus SD-One builds or rows set up with their own codes, ends up pointing at the wrong row or at nothing. Saving should leave each row's existing Code as it is and only rewrite the row's other data.

Today the save loop in frmParamGeneraux walks the menu rows and then the document rows of gImp, and adds to IXVINOR_SD_IMPR each one that its query does not find already there and that has its name (and, for a document row, its form type) filled in. It sets both Code and Name from a single iIndex counter that runs over both grids. The comment says so: three menu rows get 0 to 2 and the first document row gets 3. The reload through LoadSelect then shows the renumbered codes. So a Code only says where the row sat in the grid on the last save. It is not a stable key, and every save can move codes between rows.

The fix is to take Code from the grid's "Code" column for both the menu branch and the document branch. bParam has already read that column from the grid, so the value is at hand. I keep iIndex for Name because it still gives an ordering, and a unique Name probably still matters. The other route the code suggests is to keep renumbering and fix up the references after each save. That is more work and breaks anything outside SD-One that holds a code. Rows with their own codes, like the Cmd1 and Cmd2 rows the print tests insert, need to survive a save unchanged.

Edge cases: a newly added grid row may have an empty Code. I still need to check how the grid fills that column for new rows, or whether bParam already rejects a blank one. If it doesn't, the Add will probably fail or clash. Two rows with the same Code would also clash. The comment above LoadSelect must stop saying the reload shows renumbered codes. A test should save the form with existing rows that have non-numeric codes and assert that those codes, and the menus and prints tied to them, are still there afterwards.